The dropdown lists in this connection view model still refer to the old member names of several shared enums: hollow-section end connection type, end tee connector type, hole type, slot direction and weld type. Those enums now use shorter, common names that other view models already follow, so this file no longer lines up with them and the lists cannot resolve their keys. Each list should point at the current members while keeping its captions and order exactly as users see them today, so dialogs look the same and each caption stays tied to the right option.

Each dropdown property here returns a fixed array of DisplayedKeyValuePair<int>. Each entry pairs an enum member, cast to int, with a localized caption from CSAStrings. The hollow-section end connection list holds seven entries, from MiterPlate through EndPlateNoGussetPlate. The end tee connector list holds SplitTeeSection and PlateStem. Two hole-type lists hold StandardHole, OversizedHole, ShortCentralSlottedHole and LongCentralSlottedHole. Two slot-direction lists and a weld-type list complete the set. The editor uses the int key to find the current entry and the caption to show it, so each key has to name a member that actually exists.

The members have been renamed to a shorter, shared vocabulary. HollowSectionEndConnectionType now uses Tee, TeeWithForkPlates, TeeWithCoverPlates, Slotted, SlottedWithForkPlates, SlottedWithCoverPlates and Flattened. EndTeeConnectorType uses Rolled and Builtup. HoleTypes uses Standard, Oversize, ShortSlot and LongSlot. SlotDirection uses Horizontal, and WeldTypeDraw uses PartialPenetration. Other view models in this namespace are being moved onto the same names. Some of them start from different old names, such as the URBrace_DC_ set or StdBolt, but they all end on the same targets. This file has to follow so that every view model reads from one set of names.

My approach is to swap each member reference one for one and leave everything else alone. The caption string stays where it is, the position of each entry in the array stays where it is, and the casts stay as they are. That way the dropdowns look exactly as they do now. The mapping is by position: the first caption goes with the first new member, and so on. For the hollow-section list that means DROPDOWN_MAR_00000007 pairs with Tee, DROPDOWN_SER_00000016 with TeeWithForkPlates, and so on down to DROPDOWN_SER_0000001A with Flattened. This matches what the sibling view model does with the same captions. I could instead build the lists from the enum through reflection or a helper, but that would bring in a new mechanism and could change the order or the captions, which this work should not do.

Two references I am leaving as they are need checking. SlotDirection.VerticalSlot stays in both slot-direction lists, while a sibling file uses SlotDirection.Vertical. I need to confirm whether VerticalSlot still exists on the renamed enum or should become Vertical as well. WeldTypeDraw.FilletWeld also stays, and I should confirm that name is still current. A build should settle both points. I also need to look at the numeric values behind the renamed members. If a member's underlying int changed along with its name, saved connection data that stores the int key could now select a different entry. That is worth checking in the enum definitions before relying on a pure rename.

Beyond this file, every other place that uses these enum members has to move to the new names as well. That includes comparisons in the IsActive logic that the comment near the hollow-section list refers to, switch statements, and any serialization. I expect the compiler to flag most of these, but comparisons that go through int values will not show up as errors and need a manual search.

A test should check, for each dropdown property, two things. First, that the count and order of keys match the intended new members. Second, that each key still comes paired with the same CSAStrings caption it had before. A round-trip check that a previously saved int value still selects the same caption would guard against any value shift.